The player character has no attack of its own. Pressing attack does nothing: there is no strike or shot at an enemy, even with a weapon equipped. The character should attack with the equipped weapon, either at a targeted enemy or straight ahead when there is no target. A gun that is out of ammunition should reload from the bag on that press, so the next press fires. The character should only lock onto live enemies that are on screen.

Character inherits from MapObject, and the only attack here is the base AttackTo. It knows nothing about the equipped item, ammunition or which objects may be targeted. I'll override AttackTo. It refuses when nothing is equipped (GetEquippedItemType returns 0) or when the character is not in IsWaitAndMove, so a press during another action is ignored. If CanEquippedItemShot says the gun is empty, the press is spent on ReloadEquippedItem and its result is returned. Otherwise it calls the base, turns toward the target and records f_attackItemType and f_attackEnabled. The actual firing happens in OnWeaponShot, probably called by the base at the right point in the animation. I'm not calling ShotWeapon right away because the shot should be timed to the motion.

OnWeaponShot goes from the character's position to the target's position. With no target it aims 192 units in f_direction, eight chips. The map's y grows upward, so Up adds to y. It then consumes the item. CanAttack limits targets to Enemy objects that are hit-enabled, not dead and on screen. The Enemy side also gains a died-event script, which makes kills matter. Tests should cover a refused attack with nothing equipped, a reload instead of a shot with an empty gun and no ammunition used, the no-target end point for each direction, and that dead or off-screen enemies are never targeted.